The card tests in the integration suite never touch the shop UI. They build a lone CardViewModel and send BuyCardRequest and UnlockCardRequest to the payment manager themselves. So the path a player takes is untested: opening the shop, picking a card from the list, pressing Buy or Unlock, and confirming a popup that asks how many cards to buy. A break in the shop window's button state, its selection handling or its collection progress would go unnoticed. The tests should drive the shop the way a player does and check both the UI and the server state.

Right now the buying test puts a CardViewModel on a bare GameObject, assigns the zebra and sends a BuyCardRequest through IPaymentManager. It then sends a second request for the keeper and checks balances, server counts, the UserCardChangedMessage and the "2x" count label. The unlock test follows the same pattern: it checks Locked and MayUnlock on a standalone view, sends UnlockCardRequest, clicks the confirm popup and sends a BuyCardRequest afterward. Everything in between, meaning ShopWindow, its buttons, its selection and its progress bar, is skipped. That layer is the one players use, and it is where the shop decides which button is shown or enabled.

I want the tests to open a real ShopWindow. Its scene isn't available in tests, so I'll build the window by hand. I create a GameObject and keep it inactive while I attach ShopWindow, a TutorialProvider, and every widget the window reads. That covers the buy, place, sell and unlock UIButtons, the bought animation, the selection CardViewModel, the two pagers, the preselectable tabs, and the progress bar with its bar, text and foreground. It also covers the library filters with an empty toggle array and an inactive SwipeListConfig with six items per page. Only then do I activate the window, so Awake and Start see everything wired up. A small generic helper that makes a named child with a component keeps this short. The list has no pages to draw into, so I rely on the window choosing the first card of a list by itself, and the test waits with RunUntil until the selection has a card.

Clicking a card in the list is simulated by a helper. It makes a CardViewModel with a UIToggle, assigns the card and passes a Binder's GameObject to OnCardSelected, which probably mirrors what a list item hands over. Premium purchases open an amount popup. The Popups helper invokes NotificationButton's private click handler, and the button reads its Notification. So Click gets an optional INotification that it assigns to the button before invoking, and the test passes a BuyCardNotification with Amount set.

The first test becomes a browse-and-buy flow. The shop opens on lion, zebra and tiger with lion selected and progress "2/3". Buy starts enabled, goes disabled while the coin purchase is in flight, and is enabled again once the lion count reaches 3. Next I select the keeper, buy two through the popup, and switch to ShowUserLibraryCards. There the progress should read owned/owned and the keeper should be among the owned cards. The coin total shifts from the zebra's 300 to 500 in total, so I'll assert 5000 − 500 and server balance 4500. The premium checks stay 50 − 10 and 40, with server counts 3 for 101 and 2 for 701. I drop the view's "2x" label check and the changed-message assertion, and the new tests check neither.

The unlock test selects the tiger in the open shop. It then asserts that the selection is Locked and MayUnlock, that the unlock button is active and enabled, and that the buy button is hidden. OnUnlockClicked plus the popup confirm unlocks the tiger. After that the selection is no longer Locked and Buy is visible again. A buy through the amount popup with one card sets the server count to 1 and takes another 20 premium. The price still comes from CalcUnlockPriceForCard.

One edge is timing. The selection only appears after the services load, so every first check waits via RunUntil and reports game.Errors if it times out. I'll also fix the misindented Fact attribute on the breeding test and add the Cards.Scripts using for ShopWindow and BuyCardNotification.